A folder dropped on the empty area of the folder list, or the CD's photo folder added through Help > Welcome > View CD, shows up twice in the folder list. Each added folder should be listed exactly once.

In the drop handler, FilesDroppedOnFolderListEmptyArea, each dropped directory goes to PhotoArchive.AddFolder until one that is already in the archive makes the handler show a message and return. The handler then builds its own ListViewItem with the folder's name, image index 0 and the folder as Tag, and adds it to _folderListView. The View CD path does the same through NavigationControl.FolderListView. As I understand it, the folder list already gets an item for every added folder from PhotoArchive.FolderAdded, so these manual items are duplicates. That handler still needs a look to confirm it sets the same text, image and Tag.

I'd rather drop the manual items in both places than stop the event from adding items. The event is the one path every caller goes through, so the list stays in step with the archive. The folderInfo variable then has no use. The already-added check and folderCount stay the same. A test should run View CD and a drop, then assert exactly one list item whose Tag is the folder from FindFolder.